Several request helpers in the shared API layer store the command string in a one-use local before passing it on, and some private async methods carry an "Ex" suffix. This clutters the code and breaks the usual "Async" naming convention. The wanted outcome is tidier request code with no change in behaviour.

In the configuration request, the method returns early with a true response when neither configurationId nor autoswitch is set. Otherwise it assigns "app_konfig_set" to a local baseAddress, which it uses only once, to seed the StringBuilder that StringUtils.AppendHttpQuery extends with the optional configId and autoswitch parameters. The local adds nothing, so I'm inlining the literal into the StringBuilder constructor. The resulting address string is identical and the early return stays as it is.

I'm doing the same cleanup in the call-data list request, inlining "app_gespr_list", and in the group logstate request, where a const command local goes away. In the system-info cached requests I'm renaming the private UpdateEx methods to UpdateAsync and updating their only callers in Update. A simple test could confirm the built address still starts with app_konfig_set and carries the configId and autoswitch query keys when those values are set.